Every expression parser, starting with the string literal parser, carries the same four near-identical methods: Parse and CheckGrammar, each in a string and a word-array form. All of them run the same regex, and each class adds its own null check. I want each parser to supply only its pattern match and how to build its expression from that match. That removes the duplication and keeps the parsers consistent.

Today StringExpressionParser calls ScriptGrammar.Match with its REGEX inside Parse, returns null on no match, and otherwise wraps Groups[1] in a StringExpression. CheckGrammar runs the same regex a second time through ScriptGrammar.Check. The string[] overloads join the words with a space and forward to the other overloads. The Boolean, Integer, Available and ExternalAvailable parsers repeat this body almost exactly, while Negate's Parse goes through ScriptGrammar.ParseOperands instead. I'll split each parser into two parts: MatchGrammar, which returns the Match, and Build(Match), which constructs the expression. Both come from a new IGrammarParser interface. The null handling, the word joining and the grammar check can then probably live in one shared place and not in every class.

Build assumes it receives a successful match, so whatever calls it has to handle the null from MatchGrammar. I still need to check how IExpressionParser's remaining members get satisfied. The System.Collections.Generic import has no remaining use here, so it goes. A test should pin down that "\"abc\"" still yields a StringExpression holding abc, and that unquoted input produces no expression.